Code that turns a date into a sortable date string calls the date helper under many different names: ConvertDateToSortString, DateString, GetSortString, SortDateString, SortDate, FullSQLDateTime, Date. Every comparison against the stored *SortString values should build its key through one consistent sort-date conversion. Then income, bills, cards, spending money and the forms all compare the same format, and readers don't have to wonder whether the variants differ.

In this income class, four places build a sort key by calling C_DateMethods.ConvertDateToSortString. They are RemoveBeforeDate-style threshold counting against ThresholdDate, AmountChangeDateInUse, the unpredictable-income date check, and UnpredictableIncomesAfterDate. Three of the results are compared with DueDateSortString, using less-than, equality or greater-or-equal. Those comparisons only work if the key has exactly the format the stored strings use. Across the project the same job goes through several differently named helpers. Some names, like FullSQLDateTime, suggest a time component, which would silently break equality and range tests against date-only strings. I'm settling on ConvertToSortDate everywhere. I'm not keeping a thin alias per old name, because that would keep the ambiguity alive.

Here the change is a pure rename at the call sites. The comparison operators and surrounding logic stay as they are, including the inclusive >= for AfterDate and the strict < for the threshold. The other classes and forms get the same replacement. C_Bill also reads its beginning balance date back through BuildDate. I still need to confirm that ConvertToSortDate produces the same string the old ConvertDateToSortString did for stored data. A test should pin the round trip, and should check that an item due exactly on AfterDate is included while one due on ThresholdDate is not removed.